A hotbar bar or border whose first requested color is fully transparent black still shows as solid white, because the first color update is skipped. Every first Apply, whatever the color, should actually show that color, so users' custom colors, including invisible ones, take effect.

The factory for HotbarBar creates the image and seeds the visibility cache with true, because a new object starts active. Border creation does the same for its edges. Neither seeds the color cache, so _color stays at its default, which is all zeros. Apply probably writes a color only when it differs from _color. A first Apply with that all-zero color then matches the stale cache and writes nothing, while the image itself is still white. That is the same trap the visibility cache already guards against.

I seed _color from the real color right after the graphics exist: from _image.color for the bar, and from _edges[0].color for the border. Reading the real value is better than hard-coding white, because it stays right if image creation ever sets a different starting color. Using only the first edge assumes every edge CreateEdge makes starts with the same color, which I need to confirm. A test should build each object, apply the all-zero color first, and check the graphics really change. It should also check that a first white Apply still leaves them white.